A staged quest like the Forge cannot be moved past its first stage from the quest giver's dialog. After the crafting step is met, the dialog shows the progress but offers no complete button, because that button only appears once the whole quest is completable. Players cannot advance to the smelting stage through the normal UI. A met stage should be turnable-in from the dialog the same way a finished quest is, and the Forge test should exercise that real player flow.

In the dialog composer, each active quest gets a static text line with its progress. The complete button is added only when aq.isCompletable is true. For a multi-stage quest like brinevan:forge, that flag is probably true only on the final stage, so a finished intermediate stage has no button. The current test hides this: StartForge and TurnIn drive the quest directly, and Progress lists and Active(h, Forge).currentStageIndex check internal state. I will also show the button when aq.isCurrentStageComplete is set, with a short comment saying a met stage is turned in like a whole quest. That reuses the existing Complete(id) handler and the "complete-" + id button key, so I add no new control. I still need to check that Complete handles a stage turn-in, replying "stage 1 done" and advancing, and "Quest completed" on the last stage.

I will rewrite the test to go through the UI. It spawns a questgiver, starts and completes the prerequisite brinevan:wolfhunt, sets smith reputation to 5, and accepts the Forge quest via its offer and the accept button. After crafting brinevan:ashsling, the interact text should show "craftitem: 1/1". Clicking complete should report stage 1 done and switch the description key to smelting. Two smelts should give "smeltitem: 3/3", and the final click should complete the quest. The test then checks the inventory for brinevan:questtoken x5 and that the smith attribute is set.